When the player puts the game in the background, nothing reminds them to come back when something finishes: this week's game kicking off, a practice ending, a drafted rookie ready for its next workout, a watched auction about to close. Reminders like these are wanted, set from the game's current state and governed by the reminder experiments. They should go away once the player returns to the game.

GameStart today builds its singletons from the Managers list and runs login from Start. Nothing answers to the app going to the background. The right hook is OnApplicationPause on the same MonoBehaviour. Each time it fires I cancel everything already queued, and only when paused do I schedule afresh from the current time. That keeps the work idempotent and makes sure nothing is left over once the player returns. Before login finishes (LoginResult is null) there is no state to read from, so I return early.

The scheduler needs ScoutingManager, PremiumFreeAgentManager and the new NotificationManager. I add all three to Managers so they are created with the rest. LeagueManager also has to change: schedule and season timestamps arrive in server time, and a kickoff reminder must fire on the device clock. Those values go through SVTime.ConvertServerTimeToClientTime.

Tests should pause the game and check each reminder's fire time: kickoff at the match timestamp, practice at the remaining practice duration, the workout at its cooldown, and the auction 300 seconds before it ends. They should also check that unpausing leaves nothing scheduled, and that a feature whose experiment is off gets no reminder.